The static helper that every annotation uses to write content-stream tokens is called `PathQueue`. The name is misleading: the class is not a queue and does not hold paths. It only appends operators, numbers and colour-setting operators to an appearance stream. Anyone reading the text-markup, ink, border or overlay appearance code has to open the helper to learn what it does. I want the helper renamed to something that says it writes PDF tokens, with every annotation updated to match. Generated appearance streams must stay exactly the same.

The text-markup appearance builder creates a fresh `PdfBlockStream` and first writes the graphics-state name through `PathQueue.DisconnectSelection`, so any opacity or blend mode applies to everything drawn after it. It then branches on `TextMarkupType`. Highlight sets a fill colour and writes "0 0 ", the width and height, and "re f". Underline writes "1 w ", sets a stroke colour, and draws from "0 0.5 m " to the width at "0.5 l S". StrikeOut draws a line at half the height. Squiggly steps from `amplitude` while `i < width`, alternating the y value between `amplitude` and 0, and ends with "S". All of this goes through three static calls: `DisconnectSelection` for raw text, `ConnectRegistry` for number arrays, and `ToggleToolbox` for colour, where the boolean picks stroke or fill.

The problem is only the class name. `PathQueue` suggests a buffered collection of path segments, but every call site writes straight into the stream it is given, in order. The other annotations use the same helper: the border rectangle, ink lists with round joins, and the square-style appearance with its overlay `cm` and `Do`. Each one has the same mismatch between the name and what the class does.

I am renaming the class to `PdfTokenWriter` and keeping the method names and signatures unchanged. The method names are unclear too, but renaming them would widen the change to every argument list and invite mistakes in ordering or in the stroke/fill flag. Keeping this a single-identifier rename means each call site changes in one token and the emitted bytes cannot shift. I also considered wrapping the calls in a higher-level path builder. That would change the stream formatting, for example the spacing and newlines that differ between annotations, and that is a behavioural change I do not want mixed into a naming fix.

Callers exist beyond the text-markup builder: the border-drawing annotation, the ink annotation, the square-style annotation, and probably others that I still need to find with a full search. The class definition itself also has to be renamed. I need to check whether `PathQueue` is part of the public surface. If outside code can reference it, the rename is a breaking change and has to be treated as one, not slipped in silently.

The edge cases are about output staying unchanged. The Squiggly loop still emits only the moveto when the width is at or below the amplitude. The ink code still adds "S" only when `points.Length > 3`. The gs line still comes first even when it is empty. Spacing matters too, such as the leading space in " l S" and the trailing spaces in "0 0 ". Since only the receiver of each static call changes, none of these should move.

Tests should pin the exact appearance stream bytes for each text-markup type: highlight, underline, strikeout, and a squiggly both wider and narrower than the amplitude. They should also cover an ink annotation with one point and with several points, and a bordered rectangle that checks the half-width inset. Comparing these before and after the rename shows it is purely cosmetic. A clean build with no remaining reference to `PathQueue` confirms every caller was updated.